The part that moves a recording's companion XML tags file and rewrites its title, and the POP3 email check, both use opaque local names: s2, s3, doc2, nl, xn, and an underscore-prefixed _popserver that looks like a field but is a local. Anyone reading the title-rewrite block has to trace each temporary by hand to know which path is the source and which is the destination. Please make these names say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

When a recording file is moved, the code builds the XML companion path by dropping the last two characters of rec.FileName and appending "xml". If that file exists, it moves it to path plus schedulename plus ".xml". It then loads the moved file with XmlResolver set to null, takes the first SimpleTag under /tags/tag, sets its "value" child to schedulename, and saves. The names s2 and s3 hide that one is the source and the other the destination, and doc2, nl and xn say nothing. I will rename them to sourcexmlfile, destinationxmlfile, tagsdoc and titletag, matching the existing sourcefile and destinationfile just above. In the email check, _popserver is a plain local read from POPSettingsElements[1], so the underscore only suggests a field; it becomes popserver, both where it is checked against an empty string and where it is passed to Dns.GetHostEntry.

The node list is used only once, to take element 0, so I will index SelectNodes directly and drop the list variable. That keeps the behaviour of the current code. If no node matches, indexing at 0 probably gives null, and reading ["value"] then throws inside the same try. The existing catch still handles it, and, as the comment says, the moved files stay where they are. I am not changing the substring logic, the path building, the log text or the exception handling. A larger restructure, such as pulling the XML handling into its own method, would need more review than a naming cleanup deserves.

Nothing else should need to change, since all these names are locals. A test should check two things. First, that a recording with a companion XML ends up with that file at the new path and its first SimpleTag value set to the schedule name. Second, that an empty server setting still logs the same error and aborts.